A test sets LORROLIO_DEVICE_CONFIG to point at a temporary virtual-camera device file. The device registry reads its config only when it is first used, so if anything used it earlier the test gets the old device list and not the virtual camera. Clearing the variable afterwards has the same staleness, and later tests can inherit the virtual setup. The test should use its own config and restore the program's config when it finishes.

Right now the test writes a Devices XML with a virtual camera, sets LORROLIO_DEVICE_CONFIG, then calls ArrayReaderFactory.Create in EArrayReaderHALMode.Virtual. In the finally block it nulls Globals.HalArrayReader, disposes the reader and clears the variable. The device registry only reads the config on first use, so setting the variable has no effect once the registry has loaded, which probably depends on test order. Clearing the variable at the end has the same gap: the registry keeps the virtual devices for whatever runs next.

I'll add a small private static helper that creates a CSVDeviceManager in a using block and calls its LoadDeviceConfig, which reads the file the variable names, else the program's own. I call it right after setting the variable and again after clearing it in the finally block. Going through the existing manager's public reload is simpler than adding a reset hook somewhere else, and nothing outside this test file needs to change. I still need to confirm that LoadDeviceConfig really updates the shared registry and not only that instance, and that disposing the manager leaves the loaded config in place. The test should pin down that the reader finds the virtual slide device whatever ran before it.